The schedule header code calls its header entry type and the header collection type by opaque names (JNSAJ, JNSAK). Anyone reading hit-testing, hover highlighting or header drawing cannot tell what these objects are. The types should have descriptive names that say they are header items and collections of them. Behaviour must not change.

In this file, the header type JNSAJ shows up in three places. One is the loop over item.Appointment during hit-testing, which reads each entry's Bounds. Another is the header fetched from GetHeaderFromPoint on mouse move when HeaderAppearance is PopUp. The last is the typed null cast in a((JNSAJ)null), which clears the highlight. Elsewhere the same type is stored in highlightedHeader and passed to SetSelectedHeader and DrawHeader, and JNSAK is used for the headers and headerOwners fields. I rename them HeaderItem and HeaderItemCollection everywhere they appear, including the class definitions and every other file that uses them.

The typed null cast needs care. It probably exists to pick one overload of a(...) out of several, since a((Cursor)null) is also called. So I change it to the new type name rather than drop the cast, and the same overload stays selected. The rename changes no logic, so the main check is that the build succeeds. I also want to confirm by hand that popup header highlighting and hit-testing behave as before.